The HtmlTidy Document wrapper has no way to load markup. Today the example program has to reach libtidy's parse call directly and pull the private document pointer out by reflection. Document should parse an HTML string itself, so callers can feed it real input and then clean, diagnose and read the results.

Document already wraps CleanAndRepair, RunDiagnostics, Status and the error buffer. It has no entry point for input, though. The example works around that with a DllImport of tidyParseString against a hard-coded library name, plus a DynamicMethod that reads the m_tdoc field, because Mono's FieldInfo.GetValue crashes on pointer fields. The right fix is a ParseString member next to CleanAndRepair that calls Module.tidyParseString on m_tdoc. It should call CheckDisposed first, like the others, and return the engine's status code, which means the same as Status. The engine reads UTF-8 by default, so I'll encode the string as UTF-8 with a trailing NUL and pin it with fixed. Relying on default marshalling could produce the wrong encoding.

The example then drops its hack and reads HTML from a file argument or from stdin. A test should parse sloppy markup with an unknown tag and an img without alt, then run cleanup and diagnostics. It should pin down that status is 2, that there is exactly one error, that the warning count is positive, and that both messages appear in Errors.